Grid-loading code compares the database connection type against the bare numbers 0 and 1. Readers have to know, or rely on comments, that 0 means the Access/OleDb path and 1 means the SQL Server path. Checks like `CnDbType == 0` should instead read as the named database kind they test for. Behaviour must stay exactly the same.

In this file the grid loader branches on `Pub.CnDbType == 0`, which reads through `Sub.GetOleDbReader`, and `Pub.CnDbType == 1`, which reads through `Sub.GetSqlReader`. Besides the reader calls in each branch, the comment above the branch is the only thing that says what those numbers mean. Any other value loads nothing. The same pattern appears across several UI forms, including inner checks that pick the picture folder, where the tests repeat the literal. I'll compare against the named members `MiNiPb.DataModel.DbType.Access` and `DbType.SqlServer` in the existing enum. I won't add local constants per form, because that scatters the meaning again.

This only works if `CnDbType` is typed as that enum, or the enum's values equal the old integers. I need to check the declaration on `Pub` and on `AppSettings` before relying on it. I also need to confirm that `Access` maps to 0 and `SqlServer` to 1, so that persisted settings still map the same way. The fall-through case for any other value must still leave the grid empty. Every form with these literals has to change together, including the nested picture-path checks. A test should show that each value selects the same reader path as before.